The progress window shown during a forecast cuts off its own contents: the status text and the Cancel button can fall partly or wholly outside the visible client area. Users need to read the status and reach Cancel, so both must always sit fully inside the window.

The designer code for CFrmProgressBarCtrl sets ClientSize to 483×74 early, right after the auto-scale settings. Only after that does it set ControlBox to false and add label_Status and button_Cancel, followed by ShowIcon, StartPosition and Text. My reading is that some of these later settings, probably ControlBox and ShowIcon, change the non-client frame. When that happens the form keeps its outer size rather than its client size. The client area then shrinks, or shifts with DPI scaling, and the controls laid out for 483×74 end up clipped.

I don't want to hand-tune control positions or raise the height to cover the loss, because that would break again under another DPI or theme. I'd rather assign ClientSize last, just before ResumeLayout, once every frame-affecting property is in place. The fix stays in InitializeComponent, and the designer may move that line back if the form is edited later, so a test should pin the behaviour. It should show the form as the forecast does, pump messages, and assert that the bounds of label_Status and button_Cancel each lie within ClientRectangle.